The page-writing code in the Front server names its local DocumentWriter variable "writter", a misspelling. It reads poorly and makes searching for the writer awkward. The local should be spelled correctly, with no change to how the page is built or sent.

In the method that replies with the loaded page, the code checks whether the root has after-load work pending and flushes the load-time changes into an external script. It then builds a DocumentWriter from the form, root, pending flag and script, and stores it in a local called "writter". After setting root.OnAfterLoadPending from form.HasAfterLoadEvent, it calls WriteForWeb on that local and sends the result as text/html. I am renaming the local to "writer" at its declaration and at its one use.

The call order and arguments stay the same, so the reply body should not change. The name is local, so no caller is affected. The other files in this change probably carry the same spelling fix, and I still need to check them. No new test is needed. Existing tests that render a page should still pass and show the output is unchanged.